This file still reads and writes the gas composition and the Telvesu version fields through AppContext.SystemData, while the rest of the application now keeps that shared state on ParamTree.SystemData. Loading a saved gas composition, saving the current one and building the model name should all work against the same shared data that the setup wizard and the edit handlers use. Otherwise a composition loaded here would not show up elsewhere, and a saved record would not hold what the user entered. Loading, saving and naming should behave exactly as they do now.

The click handler has two branches. The load branch takes the first row of the "Client_Data" table and copies twenty-one float columns into SystemData, with the "CH4" column going into the field C1H4. The save branch does the reverse: it builds a new row from the same twenty-one fields using float.ToString(). GetTelvesuVersionName switches on VerzeTelvesuRaw[0] to pick a model name, then appends "  Verze:" and VerzeTelvesu. Every one of these accesses goes through AppContext.SystemData, and the file header comment names that holder too.

The other code I am working with already uses ParamTree.SystemData. The wizard code sets CO2, H2, SpalneTeplo and Hutnota on it, and the edit handler's header comment calls it the shared store. If this file keeps pointing at AppContext, it either no longer compiles or ends up on a different object from the one the rest of the program reads. In the second case, a loaded composition would never reach the wizard or the refresh calls, and a save would write out whatever the other holder happens to contain. Because the name AppContext can also clash with the framework's own System.AppContext type, I would rather not leave it in a file that other code now expects to use ParamTree.

The fix is a straight rename of the holder and nothing more. Field names stay as they are: C1H4, N2_H2, the isomer names and VerzeTelvesuRaw all exist on ParamTree.SystemData according to the other files, or at least the ones they touch. I considered adding a local alias or a property that forwards to ParamTree. I decided against it because it would keep two names for one object alive and hide the inconsistency that caused the problem. The column strings in both branches must remain identical, since the header comment says a saved record only loads back if the twenty-one names match. A rename cannot move them out of step as long as I leave the strings alone. I will also update the file header comment and the doc comment on GetTelvesuVersionName so they name ParamTree.

This is not the place to touch the existing quirks. A null cell still makes Field<float> throw, save still formats values with the current culture, and an empty VerzeTelvesuRaw still throws on element 0. Changing any of these would alter behaviour, and that goes beyond making the file use the right holder. The three refresh calls and host.Connect_CH4 after the load stay where they are, after all fields have been assigned.

Before I finish, I still need to search the project for any remaining AppContext.SystemData references. Any module left on the old holder would bring back the same split. I also need to confirm that ParamTree is reachable from this namespace without an extra using directive.

Tests should check three things. First, a save followed by a load round-trips all twenty-one values through ParamTree.SystemData, including the CH4-to-C1H4 mapping, using a culture where float.ToString() gives a format that reads back without loss. Second, after a load, values set here are visible to code that reads ParamTree.SystemData directly, for example the wizard's CO2 and H2. Third, GetTelvesuVersionName returns "LX  Verze:" followed by ParamTree.SystemData.VerzeTelvesu when the first raw byte is 4, and code 9 gives the same name as code 1.